RegulationDs builds all five of its typed tables as soon as it is constructed, but these eager table registrations are being dropped. The dataset should no longer fill itself with DataTable1, NPAPREGDESC, NPAPREGMAPTYPES, NPAPREGLEGENDTYPES and NPAPREGSETTINGS on creation. The result should be a leaner dataset that matches the related cleanup elsewhere in the editor.

Right now RegulationDs has an explicit constructor. It names the dataset "RegulationDs" and adds one instance each of DataTable1DataTable, NPAPREGDESCDataTable, NPAPREGMAPTYPESDataTable, NPAPREGLEGENDTYPESDataTable and NPAPREGSETTINGSDataTable to Tables. The nested typed table classes stay. Only that constructor goes, so the compiler-supplied parameterless one takes over. A new RegulationDs therefore starts with an empty Tables collection and the default DataSet name instead of "RegulationDs". The sibling dataset is being trimmed the same way, where VIDKADBVER loses both its table registration and its accessor.

Behavior changes for any caller that looks up Tables["NPAPREGDESC"] or similar on a fresh RegulationDs, or that relies on the dataset name. I still need to check whether such typed accessors exist further down this class, and whether code reads or writes XML against that name. A test should construct a RegulationDs and confirm it compiles and behaves the way its callers now expect. That covers its table count and whatever those callers do before touching a table.